Every call to `PlayNewInstance` leaves behind a sound instance that is never stored or disposed. Frequently repeated overlapping sounds therefore pile up unreleased audio resources over a session. These one-off overlapping plays should clean up after themselves while sounding the same: same volume, pitch and pan.

Right now `PlayNewInstance` calls `sound.Effect.CreateInstance()`, sets the volume to `volumeMultiplier * _masterVolume * sound.BaseVolume`, plays it, and drops the reference. Nothing disposes that `SoundEffectInstance`, so each overlapping play probably holds on to a voice or buffer until finalization, if it is released at all. Storing each copy and disposing it once it stops would mean tracking every copy and polling its state. Since the comment already says Pause and Stop cannot reach these copies, nothing needs a handle. Calling `SoundEffect.Play(volume, 0f, 0f)` fits better: the framework probably owns and recycles the instance itself.

Pitch and pan stay at 0, which should match what the created instance used before. The volume expression stays the same, and `Sound.Instance` is untouched. One edge case: the framework's fire-and-forget `Play` may return false when it runs out of voices, and I ignore that result, so a sound can silently fail to play. I should check how that limit behaves under heavy overlap. A test should pin down that repeated calls do not grow the count of live instances and that the volume still equals the product of the three factors.